The online update-expression assignment in VisuGenerated.Assignments can't be customized. Its ResumeMonitoring, SuspendMonitoring and the full Initialize overload are non-virtual, so a derived class can't change how monitoring is started, paused or set up against the running application. We want subclasses to be able to override these three members without copying the whole class.

Separately, the file still uses the old `_3S.ElreVia` namespace. The rest of the project is moving to `PELTELOR.ElreVia`, so this file has to follow or it won't resolve against the renamed types.

Right now the class implements the IUpdateAssignment members with plain public methods. ResumeMonitoring and SuspendMonitoring forward to `_visuOnlineExpression?.Resume()` and `?.Suspend()`. The null-conditional exists because, as the comment says, these calls can arrive before Initialize. The long Initialize overload takes the online application guid, id, value, path, IEC and message manager objects, result type and flags. It calls the shorter Initialize and then sets up the expression. Because none of these methods are virtual, a subclass can only hide them with `new`. Hiding doesn't work here, because callers reach the object through the interface or the base type, so the subclass version would never run.

I'll make these three methods `virtual`. The signatures and bodies stay the same, so existing callers and interface dispatch behave as before. I considered a separate hook interface or events for resume and suspend. That adds more surface than needed when overriding already gives what we want. An override should call the base method unless it deliberately replaces it, because base Initialize is what sets `_visuOnlineExpression`. If it doesn't, resume and suspend stay no-ops through the null check, which is safe but silent. Before relying on overrides, I still need to check that the class isn't sealed.

The namespace and using directives move from `_3S.ElreVia` to `PELTELOR.ElreVia`, including the ElementErrorCodes alias. This has to happen together with the other files in the Assignments namespace and the interface files, or the build breaks. Tests should pin down two things. First, a derived override of each of the three methods is actually called through the IUpdateAssignment interface. Second, Resume and Suspend before Initialize still don't throw.